Two faults in the restore flow. Restoring a writer component whose name contains spaces fails, because only the first word of the name is passed on. In the restore wizard's volume mapping step, acting with no original volume selected should show the "select original volume" message instead of failing. Both paths need to work reliably.

The action handler reads the tag with choice.Split(' '). Tags look like "Verb" or "Verb Name", so a component name such as "SQL Server Writer" splits into several pieces, and arr[1] holds only "SQL". Only arr[0] chooses the handler, so I will limit the split to two parts. That leaves the verb in arr[0] and the full name, spaces included, in arr[1]. Single-word tags still give a one-element array, so tags without a name behave as before.

The mapping page handles the no-selection case by casting Parent to SolbemexWizardPage and calling m_parentNode.ShowMessage. Parent is the control that hosts the page, probably the wizard, and not the page, so that cast is suspect. I will have the page use itself. That only works if the node sets m_parentNode when it builds each EqlRestoreVolMappingPage and EqlRestoreNewDBPage, so I will set it there too. The new-DB pages probably report errors the same way, but that still needs a look. Tests should restore a component with a multi-word name, and should trigger the no-selection error and expect the message with no exception.